The window checks in the tests spell out the same raw xdotool search, with an anchored title regex and a compare against an empty string, every time they ask whether a window is up. This is noisy and easy to get wrong. I want a readable way to ask whether a window with an exact title is showing, used in both the default-run test and the update-check test.

Right now DefaultRun sets SawFirstStep by polling until ProgramRun.XDoTool finds both "^Computer MOT$" and "^Checking for Updates...$", for up to 120. After the shutdown.exe wait it sets SawLastStep from a single search for "^Restarting Computer...$". Each of these builds the quoted, anchored pattern by hand and compares the output with "". UpdateCheckTests does the same thing through a local question string. I'll add a shared helper, WindowShown, on ProgramRun. It takes a plain title, wraps it in ^…$ and returns whether xdotool returned anything. Both call sites then read as questions about titles.

The behaviour should stay exactly the same. The pattern is the same and the title is still treated as a regex, so "..." still matches any three characters. The helper won't escape it. UpdateCheckTests also chains windowfocus and key presses onto its search, which the helper can't express. That call keeps XDoTool and writes its pattern inline now that the local variable is gone. No new test is needed. The existing ones should pass unchanged.